The player stats and profile screens are unreliable. A new player with no games played gets a broken value in the average IQ and average memory fields, where a clean zero is wanted. A new record can be written more than once, or not at all, depending on how many sugar labels the scene has. Profile icons collect duplicate image components each time they refresh. Score lookups can touch Unity objects off the main thread and crash on a failed read. Google-only players stall waiting for a Facebook ID that never arrives. Stats should show correctly and stay stable for both Facebook and Google logins.

The stats display divides DatabaseManager.averageIQ and DatabaseManager.averageMemory by DatabaseManager.gamePlayed and rounds the result to two places. That same code sits in two branches of the file, which probably means the Google path and the Facebook path. A brand-new player has gamePlayed at zero. Depending on the numeric types, that division either gives NaN or infinity or throws, and neither belongs on screen. I'll guard both divisions in both branches so they show 0 when gamePlayed is 0. I'll keep the rounding as is for every other case.

In the else branch for a player with no record, the new Player is built and CreateNewPlayer is called inside the foreach over objects tagged "Sugars". The write runs once per label. With two labels it runs twice, and with none it never runs, so the record is never created. Creation has nothing to do with the UI labels. I'll move the uid lookup, the Player construction and the CreateNewPlayer call ahead of the loop in both branches. The loop will then only set the text to 1000. The Google branch takes its uid from Social.localUser, and the Facebook branch from FBManager.Instnace.FBId.

The FBPlayerIcon refresh calls AddComponent<Image>() or AddComponent<RawImage>() every time. Adding a second Image to a GameObject fails, or stacks Graphic components, and then GetComponent may hand back the wrong one. An Image and a RawImage on the same object would conflict too, but that case depends on how the scenes are set up, so I'll leave it alone. The smallest fix is to add each component only when GetComponent returns null and then reuse what is already there.

The score lookup uses ContinueWith on GetValueAsync. That callback can run on a worker thread, and anything it does to Unity objects is unsafe there. It also reads task.Result without checking for a fault. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which means adding the using. If the task is faulted or canceled, I'll log the exception and return early. DatabaseManager and FirebaseFBLogin get the same treatment, so the handling stays the same across the project.

SearchScore starts WaitForFBIDScore whenever FBManager.Instnace.FBId is null. A Google-only player never gets a Facebook ID, so that coroutine waits for nothing. I'll also require DatabaseManager.sharedInstance.fbLoggedIn, so the wait only happens for players who logged in through Facebook. Everyone else goes down the other path, which in the lookup code picks up the Social.localUser id. I still need to check that the fbLoggedIn flag is set before SearchScore runs. FBManager's Awake is also changing, so IsLoggedIn starts as false rather than true.

Tests should cover a fresh player with gamePlayed at 0 and check that both averages read 0. They should confirm CreateNewPlayer is called exactly once whether the scene has zero, one or several Sugars labels. They should refresh the profile icons twice and check that only one Image or RawImage is left on each. A score read that fails should log an error and leave the UI as it was, without throwing. A Google-only session should get its scores without ever entering WaitForFBIDScore.